The local-storage manager classes have picked up small bits of clutter that make them harder to read. There are format calls with nothing to format, temporary DataTable variables that only hold a result before it is returned, and stray extra semicolons. The EditInventory manager needs the same tidy-up as its sibling classes, and its behaviour and query text must stay exactly the same.

The EditInventory manager builds its max-sortorder query with String.Format, but the string has no placeholders, so the call does nothing. Both the query for the three most recent batches for the current server and the query for a batch's rows by sortOrderid put the result of ls.GetDataTable into a local dt and then return it straight away. I want a plain string literal for the first query and a direct return of GetDataTable for the other two. The SQL text, the doubling of single quotes on serverIpAddress, and the catch blocks stay as they are. The sibling managers for StockCheck, FocusedPhysicalInventory, LoadInventory and RGNLog get the same cleanup, so they all read alike.

The risk is low. Format on a string with no braces returns it unchanged, and returning directly gives the same DataTable with the same exception flow inside the try. I still need to check that no later code in those methods uses dt, and whether the System.Data using directive is still needed. A test should confirm that the max-sortorder lookup still returns 0 when the table is empty, and that the recent-batches and per-sortorder queries return the same rows as before.